The legend box layout record has fields whose names say nothing about what they hold, which makes the legend and intensity-scale drawing code hard to follow. Those fields are now being given names that describe their roles. This file reads the old inner-surface offset name, so it will not build once the rename lands. It also builds text draw items with a bare `PointFloat`, which may become ambiguous with a charting-side point type. The legend title and scale labels should draw exactly as they do now, but the code should compile against the renamed layout and read clearly.

This file lays out and draws the legend box. For each item it queues `BatchTextDrawItem` entries for the title text, and for intensity scales it queues one entry per tick label: the ordinary labels, the first and last labels and the unit label. Each entry gets its anchor as `new PointFloat(...)`. Separately, the intensity-scale routine reads the inner surface offset from `legendBox.natnk.cyjln` into a `PointInt offset`. It then uses that offset together with the grid size from `GetLegendBoxIntensityScales()` to place the palette blocks and labels.

The `natnk` layout object is the `LegendBoxLayout` class. Its members are being renamed to readable names. In the layout calculation, the value stored in `cyjln` is `scalePosition`. That assignment now targets `ItemOffset`, so `ItemOffset` is the correct replacement in this file. I map by what is stored, not by what the new name suggests. Elsewhere `cyjlo` holds `labelsPosition` and is becoming `ShadowOffset`, so a guess based on the name alone could pick the wrong field. The companion legend drawing file already reads `ItemOffset` where it used `cyjln`, which confirms the mapping.

The `PointFloat` change follows from the same work. `LegendBoxLayout` now spells its offsets as `ElvaRo.WinForms.Charting.PointInt` explicitly. That suggests there are two families of point types in play, charting-side and rendering-side. A bare `PointFloat` inside `namespace ElvaRo.WinForms.Charting` may bind to the wrong one or be ambiguous. The title-position code already writes `ElvaRo.RenderingDefinitions.PointFloat` in full. Here I write `RenderingDefinitions.PointFloat`, which resolves through the enclosing `ElvaRo` namespace and matches what `BatchTextDrawItem` probably expects. I could add a using alias instead, but an alias at the top of the file hides which type is meant at each call site. The same file already qualifies `ElvaRo.RenderingDefinitions.Alignment` inline, so qualifying the point type the same way keeps things consistent. I am not touching `PointInt offset`. It should stay the charting-side type that the layout field now declares, and I still need to confirm that it resolves that way under this file's usings.

I need to catch every construction site: the legend title text, the ordinary scale labels, both branches of the end-label logic (the first index and `index == count - 1`), and the label that is added with `RectangleRD.Empty` so it is never tested for overlap. If I miss one, the build breaks again or, worse, the anchor silently uses a different type. The `(float)textX` casts and the `ref` bounds arguments (`textBounds`, `labels[labels.Count - 1].vfljj`) stay exactly as they are. This way, collision rectangles are still written back into the `gtayc` entries.

Beyond this file, every other reader of the old `natnk` names has to move at the same time. That includes the margin reservation, the docked placement that writes `MarginLeft` and `MarginTop`, and the dragged-box path. Other odd names, such as `natmk`, `natns` and `whdeu`, remain here and are out of scope. One doc comment in the placement code still mentions `cyjle` and probably should be updated too.

There is no behaviour change to test for, only identity of output. A useful check renders a chart with an intensity-scale legend item, a title and units text. It should confirm that the palette blocks start at the same inner offset, and that label text positions and bounds match before and after the rename. The first and last labels still need to be present or suppressed by overlap exactly as before. The build itself is the main guard for the renamed field.